The control-class round-trip test reads rows back by gluing the order id straight into the SQL text, for example "... where orderid=" + id. The test should instead pass the id as a proper command parameter, matching how queries are meant to be written, so the test shows the recommended pattern and doesn't depend on how numbers turn into strings. What the test asserts about insert, update and delete must stay the same.

Today the `Scalar` helper in `ControlClassTests` takes only a SQL string. It opens a `DBSql` on `DatabaseTests.Cn`, calls `GetDataSet(sql, false)` and returns the first cell. Callers build the WHERE clause by appending `id`. I want the helper to also take an `int id`. It will put it in a `Hashtable` under "@id" as a `SqlParameter` and call the `GetDataSet` overload that takes the parameter table, `CommandType.Text` and the close flag. I still need to check that this overload exists on `DBSql` and expects the hashtable values to be `SqlParameter` objects keyed by name. The try/finally around `db.Close(false)` stays as it is.

I could write a second overload with no parameter for the first lookup, which finds the order by `customername`. But one signature keeps the helper small. So that query gets a harmless "and @id=0" with 0 passed in. The parameter is then actually used, so I don't have to depend on how the provider treats a declared parameter the query never references. The three later reads of total, memo and count(*) all become "where orderid=@id" with the real id. The expected values stay the same: 7.5m, "changed" and 0. So the test still pins the insert, update and delete behaviour of the generated control class, and the `MakeCortrolCodeCS` checks after it are untouched. Nothing outside this test class calls `Scalar`, as far as I can tell. That is worth confirming.